In the VBTdoi_VBDenDangXuLy page, the loop that builds the processing-flow list from the "#"-separated string uses a local array called `arrr`. The name says nothing, reads like a typo and is easy to confuse. It should get a clear name so the code and its comment are easier to follow. Behaviour must not change.

The loop splits the input on "#" and skips null or empty pieces. It splits each remaining piece on ";" into `arrr`. Index 1 becomes the `NodeID` wrapped in semicolons. Index 0 goes into the `Title`, which ends in " -TH(Xử lý chính)" for the first entry and " -TH(Phối hợp)" for later ones. The first entry also sets `parent` and takes `User.Identity.Name` as its `ParentNode`, and later entries point back to `parent`. The triple-r name is unclear and looks like a slip. The comment above the split says a piece needs at least one ";" or `arrr[1]` throws, so it names the variable too.

I'll rename the local to `parts` at every use and in that comment, and change nothing else. I'm not using the rename to guard the missing-";" case or to unpack the array into named locals. Either would change behaviour or widen what should be a pure rename, and the comment already records the throw. The variable is local to this loop, so nothing else needs updating. The compiler catches any use I miss. No new test is needed, but any existing check on the built `luonglist` for a sample string should still pass unchanged.